Sale screens pass a bare literal 1 to the price helpers to say the lines belong to a sales document. Nothing on the call tells a reader what the 1 means, and one comment even apologises for it. The maintainer wants every sales-side call to name its document category plainly. Calculations must not change, so that the code is easier to read and harder to get wrong.

In this file, three calls pass 1 as their last argument to a DispalyedPriceClass helper. UpdateAllRealDataFromDisplayedData runs after the tax-inclusive choice changes. txtOff_TextChanged and txtDiscountRate_TextChanged run from the discount handlers, guarded by mblnFocusDiscRate. The 1 picks the document category the helper computes for, here sales, but it reads as a magic number. The other Sale screens make the same calls, and sysFun.InitcboIsTaxInclusive takes the same literal. A comment elsewhere only says the 1 is passed "as the helper expects", which shows how opaque it is. I'll swap each literal for gConst.DOC_CATEGORY_SALES in this file and across the sibling Sale forms, so every call site names its category.

I'm not changing the helper signatures to an enum. That would touch DispalyedPriceClass and every caller in other modules, and the goal here is only readability. The constant must equal 1 exactly, or sales pricing would silently switch branches. I need to check its definition and type against the helper parameters. Other calls still passing a bare 1 may be worth a later look, and comments that explain "the 1" should be updated. A test should confirm that discount-rate, off-amount and tax-inclusive switching give the same line and total figures before and after.